When the meter settings are read back, a reply for the LX time or key-press value that is not an integer, or that lies outside the control's allowed range, currently throws and breaks the read. Such a reply should be logged as a failure for that item only. The controls keep their values, and the other items carry on as normal.

Right now, cases 2 and 3 of the switch run Convert.ToInt32 on the reply string and assign the result straight to numLXTime.Value or nudKeyPress.Value. A garbled reply makes Convert throw a FormatException. An integer beyond the NumericUpDown's Minimum or Maximum makes the Value setter throw. Either way the exception leaves the read loop, so one bad item stops the remaining ones and skips the per-item "Success" log.

I'll parse with int.TryParse and compare against the control's own Minimum and Maximum instead of hardcoding 1 and 99, so the check stays in step with the designer. On failure I write the red "Failure" message and continue, which skips the "Success" line that follows the switch. I'm using continue rather than break because break would only leave the switch and then log success. The two cases need their own scoped locals. A test should cover a non-numeric reply, replies just outside the bounds, and the exact bounds, and confirm that later items are still read.